The order-confirmation email code builds its line-items table in a StringBuilder named identifierStr. The name says nothing about what it holds, which is the HTML rows for each order item: recipient name, project title and product, quantity, unit price and line total. Anyone reading or changing this part of the email builder is misled into thinking it builds some kind of identifier. I want the variable to have a name that matches its contents. The generated email must not change at all: same rows, same markup, same placeholder filled in.

The code loops over originalOrder.OrderItems and builds a block of table rows. For each item it writes one row with five cells: ShipToFirstName and ShipToLastName, ProjectTitleDisplay with ProductDescription in brackets, OrderQuantity, the rounded GetItemPrice() formatted to two decimals, and the rounded ItemTotal also formatted to two decimals. After each item row it adds a spacer row, a 10-pixel-high cell spanning six columns. The finished text then replaces the "<!-- [Line Items] -->" marker in the template held in strb. The one builder that collects all of this is called identifierStr.

That name is the whole problem. Nothing in the builder is an identifier. It holds the rendered line items, so a reader has to trace the loop and the final Replace call to learn what the variable is for. The name was probably carried over from another email builder that really did assemble identifiers, but I'm not sure of that and it doesn't matter. What matters is that the name and the contents disagree.

I'll rename it to itemsStr. It's short and it matches the "[Line Items]" placeholder it fills. I considered pulling the row markup out into a helper method, since each cell repeats the same inline style. That would be a larger refactor, though, and it could introduce small whitespace or markup differences in an email customers actually receive. So I'm keeping this to a pure rename: every Append call, format string and argument stays exactly as it is, and only the receiver's name changes. The declaration, the eight Append calls per item and the ToString passed to strb.Replace all have to move together. Since it's a local variable, the compiler will catch any use I miss.

I don't see any behavioural edge cases. The empty-order case and the formatting of prices and totals are unchanged, because no logic is touched. The other placeholder replacements around this block, such as [logoPath], [logoURL], [subtotal] and [shipping], stay as they are. Other methods in this class may use similarly misleading builder names, and those are worth a look, but I won't assume they do.

Any test should check that the output does not change. Render a confirmation for an order with two items and compare the result with the output from before the rename. Both item rows and both spacer rows should appear where the Line Items marker was, and the prices should keep their two-decimal formatting. If a snapshot test of this email already exists, it should pass without updating the snapshot.